When a product module has no page configured for its word input or word output, the config tool crashes while generating output. The module's tab list gets indexed with an invalid page position before anyone checks whether the page exists. A missing page should be handled the same way the code already intends, with the word count treated as zero, instead of throwing.

Right now `cfr.getPageIDtoArrayID` maps the configured page ID to an array position, and that position is immediately used to index `smodule.aTabList[nPageArrayIndex].aConfList` so `getIDtoArrayID` can look up the data entry. Only after that does the code check whether the page was found. When the page ID doesn't map to anything, `nPageArrayIndex` is -1, and the indexing fails before the `!= -1` guard is ever reached. The word output block is worse: it tests `sProductModule.wordOutput.nPageConf != -1`, which is the raw ID and not the mapped index. So a page ID that is set but doesn't exist in the tab list slips through and fails even inside the guarded branch.

The fix is to move the data-index lookup inside the guarded branch in both blocks, and to make the output guard test the mapped `nPageArrayIndex`, the same way the input guard does. The existing else paths already set `nWordInput` or `nWordOutput` to 0, so that fallback stays as it is. I'm not adding a check for `nDataArrayIndex` being -1 here, although that case probably still fails at `aConfList[nDataArrayIndex]` and is worth a look. A test should cover a module whose input or output page ID is absent from `aTabList` and confirm that it yields zero words and doesn't throw. It should also cover the output case where the page ID is not -1 but is unknown.